The options popup shows the account identifier under the old "MPlus" label and reads it from the Evvinia-named global. The account service is now branded Lanmemex/Memoriki, so the popup should show the Lanmemex ID label with the Memoriki identifier. This keeps it matching the help-desk report and the login flow.

Right now OptionManager checks GlobalData.g_EvviniaID. If it is empty, the popup hides window/LblMPlusID. Otherwise it fills that SysFontText with StringPack.STRING_MPLUS_ID and the ID. The login callbacks in AndroidManager (evviniaLoginComplete and sendFBDataToEvviniaComplete) will store the received ID in GlobalData.g_MemorikiID. HelpDeskPop will also read it from there under STRING_LANMEMEX_ID. If the popup keeps reading g_EvviniaID, it would read a field the login path no longer writes. It would also use a label that no longer matches the help desk. So I switch both the empty check and the displayed value to g_MemorikiID, and the label to STRING_LANMEMEX_ID.

I keep the transform path window/LblMPlusID. Renaming it would mean touching the prefab, and nobody sees the node name. The empty-ID case still hides the label. I still need to check GlobalData for any other reads of the old field. A test should log in, open the options popup, and confirm it shows the Lanmemex label with the same ID the help desk reports. With no ID set, the label should stay hidden.